Nothing today checks that the co-op's main dialog keeps its leaderboard tab current while it stays open. A player in an alliance with another member can sell from the order tab and earn co-op points, yet the leaderboard tab may go on showing them at their old rank until the dialog is reopened. We need a scenario in the co-op leaderboard tests that covers this. In it, the player sells an offer from the order tab with the dialog open, and the leaderboard tab then shows them at #1 instead of #2, with no exceptions raised.

The co-op leaderboard tests already drive the game end to end. They start the game, wait for the entities to load, step the co-op event through its states with RunToState, and tap UI found with Shown. There is also a tournament scenario for Job 55. No test yet opens CoopMain, makes a sale from its Orders tab, and then watches the Leaderboard tab on that same open dialog. That path is where a stale rank would hide, because a tab filled in once when the dialog opens would not notice the points reaching the co-op later.

For the setup I want a second member listed ahead of the player. I use the SocialTests helpers to create another player's alliance, open the alliance manager from the beach_club entity, join that alliance, and wait until the member grid shows two children. After closing that dialog, I advance to CoopEventV2ChallengeActiveState and open the main dialog. The baseline I read from the leaderboard is "Members: 2" and "#2". I assert that baseline up front, so a failure later clearly means the rank did not move, not that the roster was wrong.

For the sale, I grant 20 each of wheat, nails, jam and cheese through InventoryHelper.Currency, which should cover whatever the first offer asks for. I also wait for Orders/Offer0/Sell to become active before tapping it, since the offer may render late. The points travel to the co-op asynchronously, so I poll with RunUntilAnswered for "#1" rather than checking once. I keep the poll's result in a variable and check EngineLoop.Exceptions first. That way a thrown refresh shows up as the real error instead of an ordinary "stays #2" failure. The final message includes the position actually shown.

I am writing this as a UI-level test instead of a unit test on the leaderboard model because the worry is the open tab re-rendering, not the ranking maths. What it pins down is that one sale with the dialog open moves PlayerPosition from #2 to #1 without the dialog being reopened. The assumption that one sale is enough to pass the first-listed member probably depends on the fake alliance's starting scores, and that needs a check.